With dev features on, the developer menu stops working after a scene load. After Home's dev reboot, or after switching to the second storyboard system from the dev menu, the menu object is still on screen, but the new scene's screens never get hold of it. Their dev rows don't appear, and rows don't follow the player from screen to screen. Testers rely on these rows on the rebuilt Home, on the second system's Home and on its coin shop. The menu that survived the load should serve the new scene the way it served the first one.

Today SceneDirector creates the NewGuyDev object only when dev features are enabled and `GameObject.FindWithTag("NewGuyDev")` finds nothing. The point is that repeated starts don't stack copies. Inside that branch it also sets `_SceneDirectorInstance.Context.NewGuyDev`. When a scene load happens, the menu object from the first scene is still there, so the tag lookup finds it and the branch is skipped entirely. The new SceneDirector's context is left with no NewGuyDev at all. Any screen in the new scene that adds its dev rows through the context has nothing to add them to. So the menu stays visible but is stale.

I want to keep the find-or-create shape. Creating a fresh menu on every load would bring back the stacking the tag check exists to prevent. Destroying the old one and making a new one would throw away state the menu keeps, such as its console vars. So the fix belongs in the existing lookup: when an object with the tag is found, take its NewGuyDev component and assign it to the context, exactly as the create path does. I'll also extend the comment so it says the survivor serves the new scene.

An edge case is the rows a screen of the old scene registered before the load. The menu keeps them, so after the reboot the rebuilt Home adds its own "LoadNewStoryboardSystem" row next to the one left from the first Home. I'm not changing how rows are cleared in this work, but the test should count what is there now. That means two such rows right after the reboot, and one after the player opens Profile and the rebuilt Home's row leaves with it. That way any later change to row cleanup shows up in this test rather than slipping by.

For tests, I'll add a small helper that reads the text of every button under `_TestButtonList`. The first test reboots from Home's `_DevRebootButton` and confirms the alert. It then runs the frame loop, answering the engine, until Home is reached. It finds the active Home_ViewController, checks the row count, taps the profile button and checks that Profile_Storyboard is visible. The second test toggles the menu and taps the "LoadNewStoryboardSystem" row, then waits for an active sb_Home_ViewController and expects "ShowCelebrationUnlockView" among the rows. It then delivers 150 coins, opens the coin shop through `_CoinShopButton`, expects "LoadYesterday", delivers the shop items and taps `_RefreshButton`. A reroll should reach the engine with a rollCost of 100. That proves the second system's screens are live and wired to the engine, not just drawn.

A third test covers the console var menu, which lives under the same NewGuyDev. It sets "DevTest.Laps", taps "Reset All", sets the var again and resets it with its "*". It then checks that the value is 0, reopens the menu and reads the entries through reflection. The laps entry should show "0" and be marked as default. Whether the menu's entry refresh already behaves this way still needs a look when the test runs.

Separately, the existing SDK Mode test in the game setup scene now relies on the SDK game type the fake engine lists at the start. So it should no longer deliver its own `updateGameTypes` message before tapping the row. That probably comes with a change to the fake engine's startup messages, which I should check, and the test still expects gameTypeId 20 to be selected.